The logarithmic length and point conversions in the chart control give wrong results. Converting a world length to a screen length on a log axis divides the decade count by the linear scale factor, not the log one. The reverse conversions and the point array conversion multiply by a log factor that may be stale from an earlier calculation or never computed at all. This puts log-scaled plots in the wrong place and makes them drift when the axis range changes. Every log conversion should use a log scale factor that matches the current axis range.

Right now TransLogWorldToScreenLenght_DX and _DY call CalculateScalingFactor, which sets up the linear factors, and then divide Math.Log10 of the length by m_dXScaleFactor or m_dYScaleFactor. That mixes a log quantity with a linear scale, so the result is wrong whenever the two factors differ. The screen-to-world counterparts gate on CalculateScalingFactor too, but they multiply by m_dXLogScaleFactor or m_dYLogScaleFactor. So they read whatever the last log calculation left behind, or nothing if no log calculation has run yet. TransLogWorldToScreen only refreshes the x log factor, so its y conversion can use a stale value. In every case the cause is the same: the log factors are not recomputed from the current range before they are read.

The fix is to have each log conversion call the matching log calculator and use the matching log factor: CalculateLogXScalingFactor with m_dXLogScaleFactor for x, and CalculateLogYScalingFactor with m_dYLogScaleFactor for y. The point array conversion should require both calculators to succeed. I could instead compute the log factors inside CalculateScalingFactor, but then every linear conversion would pay for log work. It could also fail on ranges that are fine for a linear axis, such as ones that include zero or negative values. Keeping the calculators separate ties success to the axis actually used. One consequence is that a log conversion on a range that is invalid for logs now takes the else branch instead of returning a number. Callers that relied on getting a value there probably need a look. Whatever the else branches return stays as it is.

Tests should check that world-to-screen followed by screen-to-world on a log axis gives back the same length. They should also check that changing the y range between calls to TransLogWorldToScreen changes the y output. A third case should set the linear and log factors to different values and confirm the DX result depends only on the log one.